The core never serves web pages: nothing listens on the configured address and port, so the html folder, its .aspx pages and the pages plug-ins register are unreachable. Starting the program should start serving them, and shutting it down should stop it.

Right now SC_main's Init builds the plug-in callback, logs startup, loads the config and starts the plug-ins, but nothing listens for HTTP. StopWebServer is an empty sub. Plug-ins that register links, and the .aspx pages in html, therefore have nowhere to be served from. I am keeping the serving logic in its own Friend class that takes the core, so SC_main only owns a field for it. I create it right after LoadConfig, because the bind address and port come from the settings. I also start it before the plug-ins, so their link registrations have a live server behind them.

A failure to start, such as a port in use or a missing URL reservation, should not abort the rest of Init. I catch it and write it to the Error log instead. StopWebServer then has to cope with a server that was never created or never started. The null check covers the first case; in the second, Start has already assigned the listener before it failed, so Stop closes it rather than returning early. A test should show that Init finishes and plug-ins still load when the port is taken, and that StopWebServer called twice doesn't throw.